The audio-only (voice) input source builder cannot open its settings page, because the page it points to is not a path that resolves inside the Camera.UI assembly. It also reports a device type name that no longer matches the shared device types. It should open its page reliably and report the right device kind, the same way the other custom input source builders do.

Right now the voice builder returns `VideoDeviceType.AudioOnly` as its `DeviceType` and a bare `"AudioOnlyInputSourceBuilder.xaml"` as its `UIPage`. A bare file name only resolves relative to wherever the navigation happens, so the page can fail to load depending on the caller. The other builders are moving to full pack-style paths under `/Camera.UI;component/View/Pages/`. For this builder I use that same absolute form so navigation does not depend on a relative base.

The device kind for a source with no video is now named `VideoDeviceType.NoVideo`, so `DeviceType` should return that. I need to check that anything filtering or switching on the old `AudioOnly` value moves too. I also need to confirm the XAML page really sits in View/Pages and builds as a Page resource. A test should check that navigating to `UIPage` loads the page and that `DeviceType` is `NoVideo`. Choosing the default audio source is left as it is.